Staff sign-in by scanning an ID card accepts a login code that names an employee's id even when its card token is not that employee's. Such a code should be refused, so that only an active employee's own card signs them in.

ResolveEmployeeFromStaffQrAsync first looks the parsed login payload up by token. If that fails, it falls back to GetByIdAsync on parsed.EmployeeId and returns whoever it finds. The id alone therefore decides who signs in, whatever the token says and whether or not the employee is still active. I want to keep the id lookup, since it still names whose card this is. It should succeed only when that employee is active, has a non-blank LoginQrToken, and that token equals parsed.Token. Dropping the fallback entirely is another option, but keeping it and requiring the match changes less. The blank-token check matters because an employee with no token must never match a payload whose token is also blank. The doc comment should say "id and token" instead of "token or id".

In SignInTests I want a test that takes the active owner and builds a login payload with CreateLoginPayload using the owner's id and the token "guess". Passing it to ArriveWithQrAsync should give Ok false, and the user should stay unauthenticated. After that, the ordinary passcode sign-in should still work.